Two test suites each wire a built window's public component fields to same-named child objects, the way the inspector would, and each does it differently. The social tests link only the window's own script, so nested scripts such as the master-quest item prefab need a separate manual call. The competition tests keep a private copy with its own child search. I want one shared linker that every test uses and that covers every script under a window.

Right now SocialTests.Linked takes a single component, reflects over its public instance fields, and for every component-typed field looks up a child through GUIGameController.FindDeepChild. It sets the field whether or not it already holds a value, and it only touches that one script. That is why the user-window builder has to call Linked again on user.uiMasterQuestItemPrefab. Any other nested script would silently keep null fields. CompetitionTests does the fuller job: it walks every MonoBehaviour under the root, including inactive ones, and fills only fields that are still null. But it finds children with its own Below helper, which checks direct children first and then recurses.

I'll move the competition behaviour into a static Link(Transform root) on Scene, next to Window, because that is where test windows are built. It will use FindDeepChild instead of keeping Below. I still need to check that FindDeepChild also returns the shallowest match, so the competition results stay the same. Skipping non-null fields matters: a field the window builder already set, or one a parent script's pass filled, must not be overwritten. A Transform field gets the Transform itself, and other types go through GetComponent. Both test files then drop their helpers and their System.Reflection imports, and the manual prefab call goes away. A test should check that a nested script's fields are linked and that a field set beforehand is left alone.